When the user picks a "never ask again" option in the crash reporter dialog, the saved last-send status is always recorded as true, whatever the user actually chose. It should store the user's real send choice, so later unattended crash handling follows what the user asked for.

In SaveUserPreference, the branch taken when crSettingNeverAsk is true writes NeverAsk as true. It also writes LastSendStatus as a literal true and ignores the lastSendStatus argument. The branch where crSettingNeverAsk is false stores preferences in its own way. So anyone who reaches the never-ask path has their last send status forced to "send", even if they chose not to send. The doc comment has the same confusion: it says lastSendStatus is stored only when the user has not chosen "never ask", which does not match what this branch writes.

The smallest correct fix is to pass lastSendStatus through in that branch instead of the constant. I am keeping the write rather than dropping it, because later prompt-free runs probably read LastSendStatus to decide what to do. The earlier branch, which probably handles the "Don't send, don't ask" result, stays as it is, and I am rewording the comment to say that. A test should drive SaveUserPreference with crSettingNeverAsk set and lastSendStatus false, then assert that the stored LastSendStatus is false and NeverAsk is true.